The single touch payroll readiness check tells the user about missing ABNs, tax tables and employee payroll details. It says nothing about payroll categories that have no reporting category chosen, yet those categories cannot be reported. Every wage, deduction, tax or super category without a single touch payroll category should appear in the readiness list. From that row the user should be able to open the category's own screen, by an Open button or a double-click, and choose the reporting category there. Once it is recorded, the check should run again so the row disappears.

The readiness screen currently shows the check's results when it opens. It adds a Rerun Check button that calls PerformReadinessCheckAndReturnIfFormShouldClose(true) and closes the screen when nothing is left. Its rows cannot be acted on; the user has to find the fix elsewhere. The context's readiness check is gaining payroll category errors. Each such row carries the category's id and a group name: "Wages", "Deductions", "Taxes" or "Superannuation". The view needs a way to act on those rows.

I add an Open button and also hook the grid's CellDoubleClick. Both run one action that only does something when the selected item is a UIStpPayrollCategoryReadinessSummary. Employee rows stay inert. A static map takes the group name to the screen type: HourlyWagesPayrollCategory, DeductionPayrollCategoryDetail, TaxesPayrollCategoryDetail and SuperannuationPayrollCategoryDetail. Superannuation is harder, because one screen serves several kinds. That screen probably needs the concrete kind and the contribution basis in its EntityInfo, and the row gives neither. So for super rows I fetch the summary through readiness.GetUISuperannuationPayrollCategorySummaryById. I map its Type through the existing RowKinds table and pass ContributionBasis along. Other categories get a plain EntityInfo with a null kind in edit mode. It is worth checking that RowKinds covers every superannuation type the context reports. If one is missing, the lookup throws.

The callback passed to ShowUIView reruns the check with true. After the user records the category, the list refreshes, and it closes if that was the last problem. Wrapping everything in Perform keeps error handling consistent with the other buttons.

The test should set up an employee with no payroll details and the default categories. Both the employee row and the "PAYG Withholding" row should appear. It should then choose the PAYG row, press Open, and pick PaygWithholding on the tax screen. After recording and reopening, the PAYG row is gone while "Base Hourly" still appears. Other tests that run pay runs probably need their categories given reporting categories, so the new readiness errors do not block them.